The camera-zone tests don't exercise the example scenes as they ship. The tests build their own extra camera zone by hand, copying how the example wires a zone, its camera and its trigger to the player's camera channel. If the example's wiring changes or breaks, these tests still pass. The start room also has only one camera zone, so moving between rooms can't be checked in the real scene. The tests should rely on the scenes' own zones and show that walking back into a room gives its camera priority again.

The test file has a private helper, AddCameraZone. It reaches into the Player's PlayerInputHandler for the private `_cameraChannel`, builds a "CameraZone" object with a CameraZone component and a child CinemachineCamera at priority 10, and adds a "CameraTrigger" child with a box collider and a CameraTrigger component. The camera-priority test uses it to add a "West" zone to the start room. The watch test uses it to add a "Side" zone to the clone room. This helper is the only reason the file imports Example and Zenravo.Camera. The problem is that this duplicates the example's wiring. The tests check a copy rather than what the game builds, and they depend on private field names.

Instead of keeping a test-side builder, I'll give the example's start room a second zone of its own. It gets WestZone at x -4.5 with width 3, and StartZone moves to x 5.5 with width 17 so the two triggers sit side by side instead of one covering the other. The test then looks up "WestZoneCam", assuming the example's zone builder follows the same naming as "StartZoneCam". The helper and both unused usings can go.

The watch test loses its Side zone, so its meaning shifts a little. Only LoopCameraCam is left in the clone room. While watch is held, that camera should be at priority 20 and follow "Clone(Clone)". After release it should stay at 20 and follow the player. The assertions about the side camera dropping back to 10 no longer apply. The rest of that test can stay as it is.

For the priority test, I'll add a walk back to x 0 after reaching the west zone. Then StartZoneCam should return to 20 and WestZoneCam fall to 10. That pins down that leaving a zone and re-entering another one gives the camera back, not just that the first switch happens. It also depends on the new zone bounds being right: x 0 must fall inside StartZone's trigger and outside WestZone's. Since the other assertions and the Follow checks depend on these coordinates, I should also check that the player's earlier walk into the west zone still ends inside the narrower West trigger.